The database editor cannot combine groups. A user who wants two or more groups to become one has to move the items by hand, and then delete the emptied groups. I want the editor to merge the selected groups into one in a single action, with a confirmation first. The items must be kept, and the temporary group must stay out of it.

Today the editor's group list, lvGroups, allows a multi-selection. Each row's Tag holds the group id, and the temporary group is marked with a negative id. I want a menu item that collects the selected non-negative ids in list order and treats the first as the target. It should do nothing if fewer than two real groups remain. It asks for confirmation through MessageBox with a new translated string, DBEDIT_MERGE_GROUPS_CONFIRMATION, and that key still has to go into the language files. The order matters because DeleteGroup probably deletes a group's items along with it. So for each other group I call MoveWordsToGroup into the target first and only then DeleteGroup.

Before touching the database I call lvTools.SaveChecks so that check state persists, and afterwards ListAll refreshes the view. A menu entry in the designer needs wiring to miMergeGroups_Click. A test should pin down three things: the item count of the target equals the sum of all merged groups, the source groups are gone, and a selection that holds only the temporary group and one real group changes nothing.